The test helper that clicks a button and captures the message boxes it opens closes each box but never disposes of it. Those boxes are left for finalizers to clean up while Mono shuts down, which can cause trouble at the end of the test run. Each captured box should be disposed deterministically inside the helper.

Right now `click` starts a WinForms timer, clicks the button, and lets the timer's tick find open forms whose declaring type is `MessageBox`. For each one it reads the private `msgbox_text` field and calls `Close()`. Closing a modal dialog ends its loop, but on Mono that probably does not release the form. The forms stay undisposed until a finalizer runs, and that can happen during runtime shutdown, which is a fragile time to tear down WinForms handles.

I will keep a list of the boxes the tick handler sees and dispose of them after the timer's `using` block and the click have both finished. I don't want to call `Dispose()` inside the tick. There `Close()` has only asked the modal loop to exit, and `MessageBox.Show` is still on the stack using the form. Disposing after `PerformClick` returns means every box has already left its loop. A click that shows several boxes one after another simply adds more entries, and a click that shows none leaves the list empty. The returned texts stay the same, so the existing assertions still hold.